When placing a new order or adding shifts to an existing one is rejected, for example because an item spans more than 90 days, the rejected shifts stay queued. Every later attempt resends them and fails again. The pending shifts should be discarded once the server has answered, whether it accepts or rejects the request.

Today both branches, CreateOrder for a new order and AddToOrderAsync for an existing one, call items.Clear() only after ShowErrorsAsync reports no errors. When the response carries errors, the method returns early with items untouched. The invalid entry, such as an end date too far out, stays in the list. Fixing the form and tapping Place Order again then resends the bad item and gets the same "An item can span at most 90 days." message, so the user can't get out of that state.

The fix is to clear items as soon as the awaited call returns, before IsBusy is reset and before the error check. It applies the same way to both branches. On success nothing changes, because the list was already cleared there. If the API call throws instead of returning, items still won't be cleared, and I'm leaving that path as it is.

The test should follow a too-long span through to the 90-day error message, then re-enter a valid shift with Add More. It should assert that the form resets and the earlier bad item does not come back.